Exception and notify events whose text contains "<", ">" or "&" either break the event XML or reach OnException changed. The text of such messages should arrive exactly as it was sent. The helper that starts a process should also release its process handle when it is done.

The encoder here escapes "<", ">" and quotes but never "&". A message like "a < b & c" therefore yields a bare ampersand that the XML parser rejects. The decoder has the opposite ordering bug: it turns "&amp;" into "&" first, so an escaped literal such as "&amp;lt;" is decoded a second time into "<". The fix is ordering. The encoder must replace "&" before the other entities, or it would double-escape its own output. The decoder must replace "&amp;" last. I prefer this to a switch to a framework escaper because it keeps the helper's existing shape. The event builders that now pass Source, Message, AID and AddTxt through FastXmlEncode depend on it being correct.

The process helper creates proc and may wait for it, but it never disposes it. I will dispose it after the optional WaitForExit. I still need to confirm that RetVal is computed before that point and does not read proc afterwards. When the caller does not wait, disposing only frees our handle and does not stop the process. A test should send "a < b & c" through SendMWPexception and check that the MESSAGE text reads back unchanged.